The Schiffreise business object still uses the non-generic Iesi.Collections set for its Reisehaefen collection. This is out of step with the migration of the other business objects and DAOs to generic collections. Reisehaefen should be a strongly typed set of ZAPPReisehafen ports built on the standard framework collections. Adding, de-duplicating and NHibernate mapping should behave as before, so the project no longer depends on the old untyped set API.

Right now the ship voyage class keeps its ports in a field typed as the untyped Iesi ISet, and it exposes that field through the mapped Reisehaefen property. addReisehafen lazily creates a HashedSet when the field is still null. It then sets hafen.Schiffreise = this, because the port row carries the foreign key, and adds the port. HashedSet ignores a port that is already in the set. The other business objects, such as Zollposition's Zollwaren and the position sets, are moving to ISet<T> with HashSet<T>, and the DAOs are moving to NHibernate.Criterion. This class should follow the same pattern so the Iesi reference can go away.

I swap the using directive for System.Collections.Generic, type the field and property as ISet<ZAPPReisehafen>, and create a HashSet<ZAPPReisehafen> lazily. I keep the existing null-until-needed contract, which the class documents and callers rely on. I don't eagerly initialise the set. The mapping attributes with OrderBy DatumETS and OneToMany to ZAPPReisehafen stay as they are. Any callers that iterate Reisehaefen untyped or use IsEmpty probably need a look. The DAOs switch to Count != 0 for the same reason. A test should check that a fresh instance returns null, and that adding the same port twice leaves one entry with its back reference set.